Two problems in the work order registrations. First, the browse view of work order state history lets users start a new state history record directly. State history should only be recorded as a result of work order state changes, not typed in freehand from that list, so the "new" action should not be offered there. Second, when a work order assignee record is created through the administrator's edit/browse form, the receive-notification setting has no deliberate starting value. New assignee records created there should start with notifications turned off.

Right now the WorkOrderStateHistory browse is a CompositeTbl whose only view is built with CompositeView.ChangeEditTbl over the delayed edit Tbl. No further options are passed, so the composite view probably offers a New command like any ordinary edit view. A state history row recorded by hand from the list would be detached from the state transition it should reflect. Users probably expect history to come from state transitions only. The smallest fix is to keep the existing view and pass NoNewMode into the same ChangeEditTbl call. That suppresses creation from this browser while keeping viewing and editing of existing records. Editing the underlying edit Tbl itself would also affect other places that reuse it, such as the state-change paths, and those still need to create records.

For WorkOrderAssignee, the Tbl registered for DB Administrator viewing and export/import has a layout but no init directives. A new record therefore takes whatever default ReceiveNotification has, probably the schema default or nothing explicit. I'll add Init.OnLoadNew on WorkOrderAssignee.F.ReceiveNotification with a ConstantValue(false). An OnLoadNew init only fires when a new record is loaded. Existing assignees keep their stored value, and imports presumably supply their own values. I should check whether the assignee browsettes built by the shared builder have their own init for this field, so the two creation paths agree.

Tests should pin two things. Opening the state history browser must show no New command, while existing records still open for viewing. A freshly created assignee from the admin Tbl must show ReceiveNotification unchecked, and editing an existing assignee must leave its current value untouched.